The starfield teleport pass cap of 10 is written as a bare number in three separate checks in the recovery logic. If anyone changes the cap, it is easy to miss one of them. Then the catch-up loop, the countdown and the "full" check would disagree. The cap should be defined once and used consistently everywhere it applies.

Right now the DevourCount update logic compares GameManager.Instance.StarfieldTeleportNumbers against a literal 10 in three places. The catch-up while loop grants passes while the count is below 10 and nextLifeTime has passed. The countdown branch runs while the count is below 10. The full branch, at 10 or more, keeps pushing the timer forward. All three must use the same threshold. If one drifts, the loop could overfill, or the timer could reset while passes are still owed. I'm moving the cap into a static constant on GameManager, MaxStarfieldTeleportNumbers, and referencing it from all three checks. The same cleanup is happening for the 300-second round length, which moves into GlobalData.TimeLimit.

The comparison operators stay exactly as they are: strict less-than for recovery, greater-or-equal for full. So behavior is unchanged as long as the constant holds 10. I also need to check other places that read or clamp StarfieldTeleportNumbers, such as UI or spending code, and point them at the same constant. A test should pin down the catch-up: starting 75 minutes past nextLifeTime with 5 passes grants 3, and the next pass is 15 minutes away. It should also check that the count never goes past the constant.